In the cinema level, the camera's wheel lock should open once all three gear wheels are installed and turned upright, and the button is pressed. In the scene, though, the large wheel rests at about 359.6 degrees rather than exactly 0 or 360, and the lock probably treats that as not upright. A player who has every wheel visibly upright then presses the button and nothing happens, which blocks progress. The lock should accept a wheel that is within a hair of upright. Level 10's tests should cover this lock alongside the container and button locks.

Level 10's test fixture builds the stage, the container lock, the seats and the left door's button lock (closeup 6), then adds the closeup button for 5. Nothing beyond that is registered, so the camera's wheel lock (closeup 12, a child of the film closeup 11) has never been exercised. In the scene, the large wheel's angle sits just under 360. A check in Closeup10_12 that wants each wheel's z angle at exactly zero probably misses it, because Euler angles come back as values like 359.6 and not 0. That would be the same kind of fault the Level 15 rings have when they stop a hair below zero.

The fix belongs in how Closeup10_12 decides that a wheel is upright, and that still needs a close look. It should measure the signed distance from zero with wrap-around, so that 359.6 and 0.4 both count as upright, and it should allow a small tolerance. I could instead set the fixture's wheel to exactly 0, but that would hide the real scene value, which is the case that matters. Snapping wheel rotations after each tap would also help, but the wheel that was never tapped keeps its authored angle, so only the check itself covers it.

The fixture needs closeups 7 through 10 registered: 9 as Closeup10_9 and the rest as plain Closeup. Closeup 11 gets its filmRotator, and closeup 12 hangs under 11. Closeup 12 gets three inactive wheels at 60, 120 and 359.6 degrees, a SpriteRenderer on its button, tap areas for each wheel and the install button, and a handle on the camera button. The header comment should now mention the camera's wheel lock and three locks.

The test collects Room10GearLockSmall, Room10GearLockMed and Room10GearLockBig, opens closeup 12 and installs each part on installBtn. It taps the small wheel once and the normal wheel twice, leaving the large wheel at its authored 359.6. It then taps the camera button and waits two seconds. It should assert that the current closeup becomes 10 and that the player logged no errors.